The available vehicles around the pickup (or the user's location), and the closest-vehicle ETA computed from them, can only be refreshed by the 10-second background loop. There is no way to ask for a single refresh on demand, for example right after the pickup address or the selected vehicle changes. That leaves the ETA stale for up to 10 seconds. A one-off refresh should be possible, and it should behave exactly like one pass of the periodic refresh. The periodic refresh itself should keep working as it does now.

Right now `RefreshavailableVehicles` is both the thread body and the only place the refresh logic lives. Inside its `while (_loadVehiclesTimerActive)` loop it does four things:
- It picks the location: the pickup's coordinates when `PickupAddress.HasLatLng`, otherwise `UserLocation`.
- When that location is not null, it calls `_vehicleDataService.GetAvailableVehiclesForLocation(...).Result` with `SelectedVehicle?.ReferenceDataVehicleId`, stores the result in `_availableVehicles` and calls `UpdateNaiveETA`.
- It logs any exception except `ThreadInterruptedException`.
- It sleeps 10 seconds.

Because the work is tangled with the loop, nothing else can trigger a single pass.

I'll move the body of one pass, with its exception filter, into `RefreshavailableVehicles`, so that name means "refresh once". The loop goes into a new method that the thread starts. That method calls the single pass and then sleeps. I'm reusing the existing name for the single pass because that is what callers would naturally want to call. The filter still lets `ThreadInterruptedException` escape the pass, so the loop's outer handling, which probably catches it to end the thread, keeps working. The thread start site has to point at the new loop method. I still need to check which callers want an immediate refresh and wire them up.

There are some edge cases.
- The pass blocks on `.Result`, so a one-off caller should probably not run it on the main thread.
- A one-off call can overlap with the loop. Both only assign `_availableVehicles` and recompute the ETA, which is probably harmless, but `UpdateNaiveETA` is worth a look.

A test should cover the single pass. It should use the pickup's coordinates when they are set and fall back to `UserLocation` otherwise. It should do nothing when there is no location, and it should swallow service exceptions. The loop should still refresh repeatedly and end when the thread is interrupted.